Players who have unlocked the Beach warp still start every new run in the first environment, and nothing offers them the jump they earned. At the start of a run outside the tutorial, they should be asked whether to warp straight to the Beach. Confirming should build a Beach stage. Cancelling should leave the normal first stage.

Right now the generator's Start waits one frame and then calls buildStage, so a run always opens in environment 0. BLevelProgress already tracks CanWarpToJunkyard and CanWarpToBeach, but nothing reads them when the stage is built. I'll have a coroutine offer the unlocked warps before buildStage. It only runs at environment 0, level 0, outside the tutorial, and goes Junkyard first, then Beach, stopping once a jump has happened. It shows the existing BGenericConfirmOverlay through SpawnConfirm and calls EnvironmentManager.JumpToEnvironment on confirm. While it waits, Time.timeScale is 0, and it keeps waiting until an answer arrives and the overlay is inactive. If SpawnConfirm returns false, that warp is skipped instead of blocking the build.

The test covers three cases: the warp locked, the warp offered and cancelled, and the warp offered and confirmed. For each case it checks whether ConfirmOverlay shows, checks the exact body text when the warp is offered, and checks that Generator.CurrentIDSet is Beach or Vegas. After that it reaches the bottom and expects "Stage 2-1 Cleared!" with no engine exceptions, which shows the warped run still progresses.